On Mono, the job instance grid in the job list does not update. It keeps the old rows when its BindingSource gets a new data source, and it loses its data member. The job event grid and the job log grid have the same problem. These grids should show current data on Mono, the same as the job state grid already does.

Right now _dgvInstance is a plain System.Windows.Forms.DataGridView bound through _bs. Under Mono a plain grid does not follow a new DataSource on its BindingSource. A BindingSource given a type at design time also drops its DataMember. The DataGridViewStatus control in CustomControls already works around both problems: it rebinds and restores the member. It is also double buffered, which suits the animated images in _columnState. So I switch the field declaration and the constructor call in the designer code to DataGridViewStatus. I am not adding per-form rebinding code, which would repeat the workaround in every form. The event grid _dgvEvent and the log grid _dgvLog get the same switch, and I update the class summary to say that.

One edge case needs care. When DataGridViewStatus first picks up the BindingSource, it only records _dataMember from the DataMemberChanged event. If the member is already set at that point, it would never be remembered. So I capture it right away when it is non-empty. A test should check that on Mono, replacing _bs.DataSource refreshes the rows and keeps the original DataMember. It should cover both a member set before binding and one set after.